When a buy button with a nonzero index is tapped in BuyPopUp, the power-up purchase request passes the in-app receiver as a bare method group. This probably fails to compile or bind under our C# toolchain, which blocks buying power-ups. The request needs an explicitly typed callback.

Today, when index is not 0, BuyPopUp stores the index under "BuyBtnIndex" and calls ExternalInterfaceHandler.Instance.SendRequest with eEXTERNAL_REQ_GET_POWER_UP, the index as a string, and InAppHandler.instance.XcodeReceiver passed as a plain method group. That relies on implicit method-group-to-delegate conversion, which older compilers may not support. It can also become ambiguous if SendRequest has overloads. The callback parameter is probably the ReceivedCallBack delegate nested in ExternalInterfaceHandler, so I'll construct it explicitly with new ExternalInterfaceHandler.ReceivedCallBack(InAppHandler.instance.XcodeReceiver).

I prefer this to changing SendRequest's signature or adding a wrapper. It is a one-line, local change that keeps the same target method and arguments, so runtime behavior should not change. I still need to confirm that XcodeReceiver's signature matches ReceivedCallBack. I also need to look for other SendRequest calls that pass bare method groups and probably need the same treatment. A test should check that a nonzero index sends the power-up request with XcodeReceiver as the callback, and that index 0 sends nothing.